When the Android multi-choice options dialog is dismissed with the back button or by tapping outside it, the awaiting call never returns, so the caller hangs. Dismissing should behave like Cancel, finish the wait and keep the previous checked values.

The dialog is built with three buttons, and each one completes a TaskCompletionSource. One of them clears optionsIsChecked to all false before calling SetResult. The code awaits tcs.Task after builder.Create().Show(). Nothing completes that task if the user backs out or taps outside, because Android cancels the dialog without firing any button callback. The await then stays pending forever. I keep a reference to the created dialog and handle its CancelEvent. In the handler I restore optionsIsChecked from options.Select(x => x.Item2), which matches what Cancel is meant to do, and then complete the task.

An alternative is to make the dialog non-cancelable. That would block the back button, though, which is worse UX. I use TrySetResult in the handler because a cancel may probably fire after a button has already set the result. A plain SetResult there could throw. The comment above the await needs updating to mention cancellation. A test should dismiss via back or outside touch and check that the await returns with the original states, in input order and length.